When an object copies its temporary children, fields that hold a single child object are mishandled. The copy code treats every child as an ObjectList, so a single ObjectUser child ends up wrongly copied or breaks the cast. Both copy directions should handle single-object children correctly. The transaction attribute list should also stay aligned with the fields that are actually registered.

Today both copy loops assume that anything marked for copying (copyObject true) is an ObjectList. They cast it, walk its items and rebuild the target list. A field holding a single ObjectUser gets pushed through the same cast. I want a branch for that case ahead of the list path. In the first loop, when fromObject is an ObjectUser, I create a copy with createCopy, set its parent to user, and register it through user.SetChild against the existing entry in user.listTemp at the key's tempPk. In the second loop, when toObject is an ObjectUser, I call its copy method with the matching entry from fromObject.listTemp. That copies values in place instead of replacing the instance, so references to the target stay valid. The list logic stays the same and moves under "else if".

In the field registration loop, the TransactionTypeAttribute is currently appended for every public field, even ones the preceding check skips. That can push _transactionAttributeList out of step with the registered fields. I add an else with continue so attributes are appended only for registered fields, and I update the comment to match. Tests should copy a user that has a single-object child in both directions, check the parent link, and check that attribute indices line up with the fields.